Two problems in the cars view. Pressing the bonus button spends a ticket even when the bonus game cannot start, for example while one is already running, so players lose tickets for nothing. The next-day check also ignores the stored hour: a full day later, such as 10:30 yesterday and 11:05 today, is not recognised. Both should behave correctly.

In `BonusStart` the call to `PlayerManager.Instance.GetTickets(1)` runs first, and only then is `ViewComponent.bonus.IsOK` checked. `GetTickets` probably deducts the ticket as a side effect, so a refused start still costs one. I swap the two nested conditions so `IsOK` gates the call and nothing is deducted when the bonus cannot start. A test should show that the ticket count stays the same when `IsOK` is false and drops by exactly one, with `StartBonusGame` and `UpdateTickets` called, when it is true.

In the day check, `deltaHour` is `24 - newDay.Hour` and `oldHour` is `newDay.Hour`, so their sum is always 24 and `> 24` can never be true. What I want is the hours left in the stored day, `24 - PlayerManager.Instance.player.Hour`, added to the current hour. With a stored 10:30:00 and a current 11:05 on a later day, that is 14 + 11 = 25, so the method returns true. When the hours are equal the sum is exactly 24, so that case still falls through to the checks below. Tests should pin down the 11:05 case and the equal-hour case. The name `oldHour` is unclear because it holds the current hour, but I leave it as it is.